The API library still lives under the Pelmefen.Api namespace while the product it talks to is Magister. Every provider, model and helper should sit under Magister.Api instead, so the names match the product and the rest of the codebase. The move has to be complete and consistent, and the project must still build. Nothing should change at runtime, including how cijfer merge failures are reported.

CijferProvider is currently declared in Pelmefen.Api.Providers and imports a dozen Pelmefen.Api namespaces: Comparer, Enum, Helper, Interface, Model, Providers.Base, the Service ones, and others. It has to move to Magister.Api.Providers with matching imports. This only works if every other file moves in the same step. The other providers and models are being renamed alongside it, and any file still pointing at Pelmefen.Api would stop compiling. That makes a full build the real check. I also need a quick search for leftover Pelmefen references in comments and strings. In CijferProvider the change is otherwise mechanical, with no change in behaviour.

The one spot that needs care is the bare Helpers.ReportWarning call in the catch block of MergeCijfersInDb. The project has both a Helper namespace, which holds a Helpers class, and a separate Helpers namespace. Once this code sits under Magister.Api.Providers, a bare Helpers could probably bind to the namespace rather than the class. I could add a using alias, but qualifying the single call as Helper.Helpers.ReportWarning is the smallest and clearest fix. It resolves through the enclosing Magister.Api namespace. A test, or at least a review, should confirm that a failing transaction still reports the warning under "Cijfers". It should also confirm that a ProviderException is still thrown with ERROR_CIJFERS_OPHALEN and Warning severity.